The chat window has no end-to-end test coverage, and a message someone else sends while the window is open does not appear without a reload. The chat flow should work in full: the history loads when the window opens, a message over 120 characters is refused with the "聊天内容不能超过120个字" alert, a valid message is posted and shows up in the list, and tapping a sender offers to add them as a friend.

Opening chat from the main menu button should load the existing messages into the grid. Sending goes through chat.post, but the client does not react when the server pushes chat.newmsg. The NotifyManager registers listeners for itemchange, hero.ehat and role.levelup, not chat.newmsg, so a pushed message is probably dropped until the history is fetched again. I will register chat.newmsg there with a callback that re-fetches the history through chat.get. That keeps the existing list-filling code as the single path and avoids building a second path that inserts pushed messages one at a time. The callback's body still needs a look: it must reach the open Chat window, and it must do nothing harmful when the window is closed.

The test in SocialTests should pin the whole sequence down. The history loads two cells, and the first one reads "[00AAE7]星河[-][5F453A]:有人一起打副本吗[-]". Typing 121 characters is rejected with the over-length alert and sends nothing. A short message grows the list to four cells, because the fake 星河 echoes it back after the post, and the last cell carries the typed text. Clicking a cell opens the "加星河为好友?" confirmation, and confirming it ends in "好友邀请已发送". List counts are checked with Until polling, because they depend on asynchronous replies.